The Excel host test harness always writes the default user preferences, changing only the update address. Tests that need other settings before the host starts have no way to get them. Each test should be able to adjust the preferences text first, with the default left unchanged.

Today the HostSession constructor creates a fresh home folder. It writes PreferenceFile as Preferences.DefaultUserPreferences, with the port 8732 update URL swapped for the session's own updateUri, and then starts ExcelHost.exe. The host probably reads preferences only when it starts, so editing the file once the session exists comes too late. The adjustment has to happen inside the constructor, before Start. I'll add an optional Func<string, string> that receives the prepared text, with the update URI already swapped in, and returns what is written. Null means identity, so the existing `new HostSession()` calls and the Show chains in the run tests behave exactly as before. I prefer a text transform over a full replacement string because callers then keep the updateUri substitution and change only the one setting they care about.

A test that uses this should check two things. A string replacement on the preferences changes what the host does. Passing nothing still gives the default preferences with the session's update URI.